The cart's remove and minus function buttons do not act on the line the cashier has selected. Changing a function button's image makes the button drop out of its category in local storage. Both should work on the right line and keep the button in its category.

Right now `item` starts as null, and only the AddToCart branch assigns it. So the remove and minus branches get null instead of the line the cashier picked, and probably do nothing or fail. The selected line is on `CartViewModel.SelectedItem`, reached through `DependencyService`. I will start `item` from it, and AddToCart will still overwrite it with the line it adds. The risk is a branch that relied on `item` being null. I still need to check each branch that reads `item`, and how they handle an empty selection.

In the image branch, the stored button is removed and `SelectedFunction` is put back with `_realmDb.Add(v)`. That stores it as a loose object, not in any `FunctionCategory.Items`, so the category reloads without it. I will add it back to the `Items` of the category whose `Id` matches `functionButton.FunctionCategoryId`. This is the same way the swap logic elsewhere re-adds stored buttons to their category. Using `First` means a missing category throws inside the try, not silently. `v` and `functionButton` are probably the same button, but that needs a check. Tests should cover two things: the selected line is what remove and minus change, and after an image change the button is still in its category's `Items` with the new `Image`.